The detail view models spell out CentralServer types with the global::CentralServer prefix in field declarations, casts and object creation. This clutters the code and reads inconsistently. I want these views to refer to the types by their plain names, with no change in behaviour.

Today DataSourceProfileViewModel declares _clone and _object as global::CentralServer.DataSourceProfile. LoadObject casts to that type, and CreateObject news it up with an Id from the object factory. The page view models for events, event schedules, recording configs and recording profiles use the same prefix. The prefix is probably there because each view lives in a namespace whose last segment matches a type name, such as Garvanex.Shell.Views.DetailViews.DataSourceProfile or the EventSchedule and RecordingProfile namespaces. Inside such a namespace, a bare DataSourceProfile may bind to the namespace and not to the CentralServer class.

So I can't just strip the prefix and hope. Each file needs the simple name to reach the CentralServer type. A compilation-unit-level using CentralServer, like the one already in the recording configuration file, may not be enough to beat the namespace lookup. I still need to look at how each affected file resolves the name, for example with a type alias inside the namespace or a renamed namespace. Keeping global:: would be correct but noisy, which is the thing I want gone. The runtime behaviour should not change: the casts still throw on the wrong type, and the clone-then-load order in LoadObject stays as it is. The main check is that the project compiles. After that, a test should confirm that CreateObject still yields a DataSourceProfile with a fresh Id and that pages edit the clone, not the original.